When a good's price has not changed over the charted period, the market price trend graph misbehaves: with the lowest and highest price equal, the line's height comes out invalid instead of being drawn. A flat price history should show as a level line at a proper, finite height.

The grapher probably scales each point's height by the spread between the lowest and highest price in the period. When every price is the same, that spread is zero, so the division yields NaN or infinity. The line then lands nowhere sensible or fails to render. This is easy to hit: enabling the lowest price at the current place for Food and letting a few days pass keeps the price constant. I mean to treat a zero spread as a special case and place the line at a fixed, finite height rather than dividing by it. Another option is to pad the range artificially, but that would shift other values' scaling for no gain.

The test should pin down the flat case directly. I open the grapher, force a constant Food price, advance three days, call ShowTrend for Food and run a frame. It then checks that GL records five segments, each with a finite from.y equal to its to.y. That proves the line is level and drawn, not merely that no exception is thrown.